Several gameplay timings and thresholds borrow values from unrelated tuning constants simply because the numbers happen to match. The echo cooldown and whisper/slam cooldown reuse the deception cost. The seal-sabotage energy gate, heat-sight cost and range, and network echo cooldown reuse the objective duration. Other spots borrow the scare recovery, ward credit and crouch values. Retuning any one of those constants would silently change echoes, sabotage, compulsion evidence, heat sight or movement validation. Each of these should hold its own value, and today's behaviour must not change.

Right now the investigator and AI logic in this file reach for constants whose names say nothing about the job they are doing. When a dead player presses E, or the solo echo tick fires, nextEcho is reset to DeceptionCost. A dead AI agent's EchoCooldown becomes ObjectiveSeconds. The ghost AI only goes after a seal when Ghost.Energy>=ObjectiveSeconds. Compulsion evidence is granted once compulsionExposure reaches ScareRepeatRecovery. The possession setup seeds Ghost.Energy from ObjectiveWardCredit. The self-checks make the same kind of comparison, for example Ghost.AbilityCooldown==DeceptionCost and Ghost.HuntLeft=DeceptionCost.

The cause is plain coupling by coincidence. Heat sight shows it best. BeginHeatSeek's own log message promises "12 energy", yet the code charges ObjectiveSeconds. So ObjectiveSeconds is probably 12 today, and a designer who lengthens objectives would also make heat sight more expensive and widen its 12-unit detection radius. DeceptionCost is probably 10, which is why the cooldown assertions pass. I want each site to state the value it actually means.

One option is a new named constant for every role. The surrounding code already tunes these mechanics inline, though: HeatLeft=6, HeatCooldown=35, aiDestinationTime=7, the Stamina<40 check, the Ghost.Reward amounts. Writing 10, 12, 90 and 60 directly at each site fits that style. It also makes the intent readable exactly where the value is used. This is a decoupling, not a retune.

The risk is drift. Before I write each literal, I have to confirm that the constant it replaces really holds that value today. That applies to DeceptionCost as 10 and ObjectiveSeconds as 12. It applies even more to ScareRepeatRecovery as 90 and ObjectiveWardCredit as 60, because nothing in the code confirms those two. A float constant replaced by an integer literal also deserves care. The self-checks compare energy and cooldowns with ==, so the resulting values must stay exact. I keep all the conditions themselves as they are: the nextEcho<7 gate, the Finale.Seals!=0 and Recovery<=0 guards, and the SignalTime and haunt-room test.

The same pattern appears in sibling files, and it has to be cleaned up together so nothing still leans on the borrowed names. The solo echo tick in the update loop resets nextEcho to 10. NetworkEcho sets member.echo to 12. BeginHeatSeek charges 12 energy and sets a 10 cooldown, and the heat clue range becomes 12. The scare cue offset behind a target currently uses CrouchSpeed and should become 1.35. The ground probe in network pose validation currently uses CrouchHeight and should become 1.2. The door-slam and finale self-checks also compare cooldowns, hunt lengths, disruption counts and starting energy against DeceptionCost or ObjectiveWardCredit, and they need the same treatment. Afterwards I should search for any remaining uses of these constants outside their real purpose.

The self-checks should now pin the concrete numbers rather than the borrowed constants. A valid whisper or slam leaves AbilityCooldown at exactly 10 with energy moving from 30 to 31. The wrong-rite finale starting from 10 energy still yields Disrupted of 10, Power of 20 and Energy of 55. The possession scenario starts from 60 energy. Because these assertions no longer mention DeceptionCost, changing that constant should leave them passing. That is the clearest proof the decoupling holds.